The zone timer's zero alert sounds at the wrong moments. It does not mark the end of each phase. It never sounds for the last phase. It goes wrong once seconds are taken off a running phase. Seconds added with "+" also stay in that phase for every later start, so the next run no longer counts down from the phase's real length. The zero alert should sound exactly once each time a phase runs down to zero. A reset or leaving the view should not trigger it. Every start should count each phase from its configured length.

Today the zero-alert check runs at the top of each phase iteration, before `ActiveTiming` is set. It measures `DateTime.Now - _startTime`, which is the time since the whole run began, and compares it with the length of `_timings.First()` only. So it can only fire when a later phase begins, never after the final one. The result depends on the first phase's length, not on the phase that just ended, so trimming or extending the current phase leaves the alert out of step. Separately, when "+" pushes the remaining time past the phase length, the code writes the new length into `ActiveTiming.TimeInSeconds`. That is the shared timing object, so the longer length carries over to the next start.

Patching the elapsed-time comparison would still tie the alert to phase starts. I'd rather drop it and notify after the inner countdown loop, when that phase has actually ended. That covers the last phase and any seconds added or removed along the way. The loop also exits on a reset or when the view is left, so I guard the alert with `!_cancelAsyncThread`. For the carry-over, I keep the phase length in a local when the phase begins and write it back to `timing` after the loop. I'll also reword the comment that claims the extended length carries over.

Tests should pin two things. With phases of 3 s and 1 s, pressing "-" and waiting should produce exactly two vibrations. After holding "+", then Reset and Start, the shown time should be back within the original phase length.